Automatic base-data mapping breaks when a matching field is itself base data with its own mapping solution. For example, a material's use organization (FUseOrgId) should be matched by finding the source organization number in the organizations' own map. It currently fails to pick the right record: the same material number exists under two organizations, and the organization's mapped value is not used to tell them apart. Matching through a referenced map should pick exactly the cloud record whose referenced value agrees, and report the rest as failures.

When a BAS_BDMap solution has a matching row whose destination field is a base-data reference, the auto-map code left-joins the referenced object's own mapping table on its FID. It reads that table's column layout through IntegrationInitHelper.GetFieldMap. The same lookup happens in GenInsertPartSqls for the main map table. In both places the source side is fetched with key type "1", and in GenInsertPartSqls the destination side is fetched with key type "0". That split looks wrong for how the key-field rows are stored. The solution setup in the tests writes types 0 and 1 against the source key and type 2 against the destination field. So the columns pulled out probably do not line up with the source and destination values the join and insert need, and the nested match never resolves.

The fix is to shift both reads: source from type "2" and destination from type "1". I will change both call sites together so the nested join and the insert path agree. Fixing only one would leave them reading different columns of the same kind of table. I still need to confirm, against GetFieldMap and the code that writes T_BAS_BILLKEYFIELDEDIMAP, exactly which FKEYTYPE holds which role. I also need to check whether other callers pass these literals, since they would be off in the same way.

The test helper MapSolution builds each solution. It should also set FSourceBDPKField to the source key column. When another map joins against this one, the referenced solution probably has to declare its source primary key, and leaving it empty hides the problem. Adding it to the helper keeps the existing customer tests on the same setup, and they should still pass unchanged.

The new test needs a case where plain number matching is ambiguous and only the nested reference can settle it. The source has organizations 100 and 200 and materials M001 under 200 and M002 under 100. The cloud has organizations 1 ('100') and 2 ('200'). Material M001 is saved twice, once for each use org, and the id for org 2 is kept. First the organizations are auto-mapped so their map table is filled. Then the material solution gets a second matching row, FORGNO to FUseOrgId, and is saved through OperationRunner so the entity change is stored the normal way.

The test pins down the summary text: two rows, one success, one failure. M002 has no cloud counterpart and must fail. The single filled FEDIH column for the material map must hold exactly the id of the M001 saved under org 2. That proves the match went through the organization map rather than taking the first M001 it found.

The edge cases I care about are these. The duplicate number must not fall back to an arbitrary pick. A source row whose referenced org maps fine but whose material is missing must count as a failure, not a silent skip. The organization map must already be filled before the dependent solution runs. The FEDIH column name is built from the map FID, so the test looks that FID up rather than hard-coding it.